When a form validates, error icons are cleared only on controls linked through AddDataBinding. An optional control keeps its old error after it has been corrected, unless it gets a new message in the same run. Only the current run's messages should be shown.

ClearErrors walks the list of data-bound links and sets an empty error on each ScreenControl. The optional relation links in _BusinessRelationListOptional are never touched. As a result, a stale message on an optional control persists until the same control receives a new message. The existing comment before the ClearErrors call even documents this gap. The smallest fix is to loop over _BusinessRelationListOptional in ClearErrors as well, calling errorProvider.SetError with an empty string on each LinkControlBusinessObjectValidation's ScreenControl. Fixing it there, not at the call site, means every caller of ClearErrors gets the fuller reset.

The comment at the call site then needs rewording to say that both kinds of control are cleared. If an optional control is also in the other list, clearing it twice does no harm. A test should put an error on an optional control, revalidate with that error gone, and check that the control's error text is empty. A second check should confirm that a message produced in the current run for an optional control is still shown.